On the long/short position drawing, dragging the entry point can push it a pixel past the top or bottom edge, so the zones collapse or invert, though the entry should stay strictly between them. Separately, label updates fail when no asset balance is found for the account, instead of simply leaving the figures as they are.

When the entry point is dragged, newY is clamped against ScreenPoints[1][1] and ScreenPoints[3][1], and the top and bottom points then follow the entry's X. The comment says the entry must lie strictly between the edges. The min/max order implies that point 1 has the larger screen Y and point 3 the smaller. With that order, the current "+1" on point 1 and "-1" on point 3 widen the range by a pixel on each side instead of narrowing it. So the entry can reach one pixel beyond either edge. I'll swap the offsets so newY stays within point 3's Y plus one and point 1's Y minus one. If the two edges are less than two pixels apart, the bounds cross. The Max is applied last, so point 3's Y plus one wins, which is probably acceptable. A test should drag the entry past each edge and check that it stops one pixel inside.

In the calculator update, GetAssetBalance can probably return null. The code then likely uses assetBalance unguarded, while a missing Exp2 asset already makes the method return early. I'll widen that guard to cover a null balance too and keep the same behaviour of leaving the previous values. I'll update the comment to match. A test should cover an account with no balance for the instrument and confirm no exception is thrown.